HUD_Controller no longer compiles. Four of its child UI references, the status bars, boosts, weapon and minimap, are declared and looked up by component type names that do not match the component classes now in the project. The build breaks and the HUD cannot wire up those panels. I want HUD_Controller to reference the component classes that actually provide those panels, so the project builds and each reference is filled from the same GameObject as before. The character info and chat references already work and should stay as they are.

HUD_Controller holds six child UI controller fields, all marked NonSerialized. Its setup code fills each one with a GetComponent(typeof(...)) call on its own GameObject, followed by a cast. Four of the types it names, HUD_PlayerStatusBars_UI, HUD_PlayerBoosts_UI, HUD_PlayerWeapon_UI and HUD_PlayerMinimap_UI, do not resolve to the classes that now implement those panels. The compiler rejects both the field declarations and the casts. Other files show the same problem, for example MotherAlien's movement component, BarrelSpinner's gun controller and SmartFoxHandler's vBx field, so this is one part of a wider cleanup of stale type references.

The fix is to retype the four fields and point their lookups at the current classes. Status bars become CoreGUI_Base, boosts become PowerupDescriptionHandlerScript, weapon becomes ALRANOR_e9f9946682c24ab41daaccded62f7ba4460d799c, and minimap becomes MinimapController. I could keep the old names as thin wrappers or aliases instead. That would only add indirection and a second name for the same component, so I'd rather reference the real types directly. I'll keep the explicit cast with typeof, to match the unchanged character info and chat lines.

I still need to check every caller of playerStatusBarsUI, playerBoostsUI, playerWeaponUI and playerMinimapUI. They must only use members that the new types expose, or those call sites break too. If a HUD prefab lacks one of these components, GetComponent returns null, so code that uses the fields needs to handle that the same way it did before. A test should load the HUD object and check that all six fields are non-null after setup. It should also run one representative call through each retyped field, so a member mismatch shows up right away.